In the forget-password page, the JSON body sent to the `ForgetPassword` endpoint sits in a variable called `resultContent`. That name makes it read like a response. It should be named as the outgoing request, so the submit flow is easy to follow and no one mistakes request for response.

The submit handler disables the `submitForgetPassword` button first. It then serializes `ForgetPasswordRM` with default System.Text.Json options, so property names are written exactly as declared. The JSON goes into a `StringContent` with UTF-8 and "application/json". That content is posted through `_userAuth_CoreAPI_Client.PostRequestAsync("UserAuth", "ForgetPassword", ...)`, and the button is re-enabled as soon as a response arrives. The content variable is named `resultContent`, but it is the request body, and the line right after it declares `response`. Seen together, the two names suggest the wrong thing.

I'm renaming the variable to `requestContent` and updating its single use in the post call. The same kind of cleanup applies elsewhere: `queryString` in the verification page, `storedReferralId` in sign-up, and `assemblies` in the lazy loader. This is a rename only. Serialization, encoding, the endpoint and the button toggling all stay the same, so nothing new needs testing beyond the build compiling.